When "fields are quoted" is checked in the CSV import, every non-empty field loses its first and last character, whether or not it is actually wrapped in quotes. A file that mixes quoted and unquoted values gets mangled: "City" becomes "it", and a one-character value breaks outright. Only fields that really are enclosed in double quotes should be unwrapped. Everything else should be read whole.

Today, when chkQuotes.Checked is set, the import takes each non-empty strField and unconditionally applies Substring(1, Length-2). It does this in four places: inside the header loop, for the last header field, inside the data-row loop, and for the last data field. That assumes every field is wrapped in quotes. An unquoted value like City or 030-1 gets trimmed at both ends. A single-character field such as 4 asks for a Substring of length -1, which probably throws and aborts the import. Empty fields are already skipped by the strField != "" check, so those are fine.

I'll narrow the condition at all four sites. It now requires Length > 1 plus StartsWith and EndsWith a double quote before stripping. The length guard matters because a lone quote character would otherwise pass both Starts/EndsWith checks and then hit the negative-length Substring. The four copies have to stay identical. A shared helper would be tidier, but I'll keep the existing shape and just tighten each condition. I'm also not handling escaped doubled quotes inside fields; the current code doesn't either. The test should import a file that mixes quoted and unquoted headers and values. It should include an empty unnamed column, a quoted-empty column, and a one-character unquoted field like 4, then check that the stored city and fax values come through intact.